When a car booking's electronic voucher command carries a currency and amount (for example "EV-USD50"), the voucher currency and amount are never stored on the booking parameters. They are only read when the type is FullCredit. Specified-value vouchers need them to book correctly.

Right now the booking parser casts the first ReturnObject entry from GetElectronicVoucherType to CarElectronicVoucherType. It reads the Currency from ReturnObject[1] and the amount from ReturnObject[2] only when that type equals FullCredit. The matcher's documentation says a currency-plus-charge form like "EV-USD50" gives VariableCharge, and a full-credit voucher probably carries no amount. So the guard checks the wrong enum member. The currency and amount get dropped exactly when they exist, and full-credit vouchers may try to read slots that are probably empty. I'll change the condition to SpecifiedValueVoucher instead of trying to infer the type from whether ReturnObject has extra entries. That way the type stays the single source of truth. I'll also align the matcher's comment, which still names VariableCharge, with SpecifiedValueVoucher.

Edge cases to check: "EV-USD" with no charge becomes a type code, so no amount should be read. The charge can include two decimals, as in "50.25". Tests should pin down that "EV-USD50" sets SpecifiedValueVoucher, USD and 50. They should also confirm that other voucher types leave the currency and amount unset and don't throw.